The Modbus write paths in the power meter utility each build a small buffer before calling RTU_Write. These are the clock sync, the reset, the single-coil write and the single-register write. The buffers carry inconsistent, misspelled names such as sendnModbus and sendpModbus. Those names say nothing useful about the contents, and a reader can take the "n" and "p" to mean something they don't. I want the four write sites to name their payload the same plain way so the code reads consistently and is easier to maintain. Nothing the user sees or the device receives should change.

Right now each write handler allocates an array and fills it before passing it to pmmsClient.RTU_Write. The clock sync fills six ushorts with the year, month, day, hour, minute and second, for function 0x10 at 0x1030. The reset puts 0x7297 into a one-element ushort array for function 0x10 at 0x103B. The coil write puts bWriteValue into a one-element bool array for function 0x05. The register write puts WriteValue into a one-element ushort array for function 0x06. In every case the array's length also goes into mArgs.length. The arrays are named sendnModbus in three places and sendpModbus in one. The meaning of the "n" and "p" is unclear, and their misspelled look of "send Modbus" adds nothing.

The fix is a plain rename to values in each of the four scopes. Each array is a local declared inside its own try block, so the same name can be reused without colliding. I thought about names tied to content, like dateTimeRegisters or resetKey, but the arrays are just generic payloads for RTU_Write. One shared name keeps the four sites parallel, and the comments above each write already explain what the values mean. I am leaving mArgs, WriteSucceeded and the nested try/catch structure as they are, since reshaping them would widen a cosmetic change into a behavioural one.

Each rename has to reach every use in its scope. That means the declaration, each indexed assignment, the .Length passed into mArgs.length, and the argument to RTU_Write. If I miss one, the build fails with an unknown identifier, so the compiler catches it rather than a subtle bug slipping through. I should check that no other local or lambda parameter in those methods is already called values, because a duplicate name in an enclosing scope would not compile. Search for any leftover sendnModbus or sendpModbus references elsewhere before finishing.

Because the element types stay the same (ushort for the registers, bool for the coil), the call still resolves to the same RTU_Write overload. The values written and the function codes, addresses and lengths are also unchanged. The clock sync still unchecks Sync_checkBox on a refused write, and the reset still assigns the result of WriteSucceeded to reset.

There is no new behaviour to test. The check is that the project compiles and that existing tests around these handlers still pass. If tests exist or are added, they should confirm the exact request each path produces. For the clock sync, that is function 0x10, start 0x1030, length 6, and the date parts in the order year through second. For the reset, it is 0x10, start 0x103B, length 1, value 0x7297. For the two single writes, it is the function code, the typed address and the typed value.